The project-system app class no longer builds. The application interface IApp declares Sync, LogicSync and ProjectItemUpdate, but this class does not implement them. It also imports a FadeoutMessage namespace that no file declares. Without these members, users cannot sync a logic project with its manufacturing project, and the project tree's design-item update or upload does nothing. The class should compile again and offer real behaviour: syncing a logic project to its related manufacturing project, the simpler sync with no related project, and updating or uploading a design item from the tree.

The class satisfies most of IApp. Its print path ends with PrintCmdMgr.Excute and then goes on to GenReportInProject. Sync, LogicSync and ProjectItemUpdate are missing from it, so the build fails on the interface contract. The using FadeoutMessage line fails as well, because no file declares that namespace. I plan to comment that import out with a note saying why, so the next reader does not put it back. Nothing else in the class appears to depend on it, but I still need to check that.

I could satisfy the interface with stubs that throw or return false. That would compile, but the menu and tree commands that call these members would then fail with no warning to the user. The class already has the pieces real implementations need: ProjectTree.FindProject, ExistActiveDesign, Localizer and the MenuStrings captions. So I will write the members out properly, with the same guard order the other commands in this class use.

Sync first finds the project and closes any open splash form. It returns false with the CheckProject caption if the project is unknown, and with ExistOpenedDrawings if drawings of that project are still open. Manufacturing projects always live in the CISD database, whatever module is active. So the method gets the database name from NetDataPkg.DatabaseNames.GetName, using the configured domain and Apps.CISD, and then reads every ProjectDB with NetObjGetter.FindDocuments. It keeps only the projects whose RelationId equals the logic project's id. With a single match it uses that project directly. With several, the user picks one through ProjectOpenerMfg.LogicConnectionLoadDo. Then it hands off to CircuitDesignPresentor.Etc.LogicMFGSync.Do with the localizer, the logic project and the chosen manufacturing project. LogicSync has the same two guards and calls the two-argument LogicMFGSync.Do with no manufacturing lookup. I still need to confirm that both overloads of LogicMFGSync.Do exist with these signatures, and that LogicConnectionLoadDo returns null when the user cancels.

There are several edge cases. A null or empty document set and a set with no related project both lead to the CheckMFGProject message, and the no-match and cancel cases add an "MFG " prefix. ToDictionary keyed on Id will throw if two documents share an id. I accept that, because ids should be unique. If the picker returns null, the method must return false rather than sync against an empty ProjectDB.

ProjectItemUpdate builds a Util.DesignItemUpdater for the design id. It decides the mode from the fifth cell of the tree's hit node: "#ALL" means Upload, and any other value means Update. This assumes HitNode is set when the command runs, since a null hit node or a shorter row would throw. I will keep the assumption, because the command is only reachable from a tree click, but it is worth a look.

Tests should pin down the following. An unknown project id returns false without touching the database. Open drawings block both kinds of sync. A single related manufacturing project is used without showing the picker, and no related project returns false. A cancelled pick returns false. A hit node whose fifth cell is "#ALL" uploads, and any other value updates.